If an update or fixed-update callback registers another callback while it is running, the dictionary enumeration throws. The error gets logged and the rest of that frame's callbacks are skipped. Registering from inside a callback should work: the new callback should just start running on the next frame.

Right now the update loop enumerates mUpdateCallbacks directly, and the fixed loop enumerates mFixedUpdateCallbacks directly. Each call happens inside a try. When a callback adds an entry, the dictionary changes mid-enumeration. The next MoveNext throws, the existing catch logs it, and the remaining callbacks for that frame never run. The timer-deletion lists are already drained before these loops through mUpdateTimerToDelete and mFixedTimerToDelete, so the only problem is additions made during the loop.

I'll enumerate a snapshot instead: a new List of KeyValuePair<long, Action<float>> built from each dictionary. A callback added mid-loop doesn't appear in the snapshot, so it first runs next frame. I'll update the comment to say so. Copying every frame allocates a List and its backing array for each of the two loops, which is acceptable here. I should check whether callbacks can also remove entries directly during the loop. If they can, the snapshot would still invoke a callback that was just removed that frame. A test should register a new callback from inside one, then check that every other callback still runs that frame, nothing is logged, and the new one first fires on the following frame. The test should cover both the update and fixed-update paths.